Several spots in the media service are hard to read because of their local names. The system's current session is held in a variable called `getCurrent`, which reads like a method. A background-preview result named `preview` has a field also called `preview`. Hue counters are numbered instead of named for their colour. A helper is named `min2`. A scale target is called `blackRefGoal`. The similarity helper names its tuples `a` and `b`, which clash with the tuples' own `a` and `b` fields. Please give these clear names and drop any redundant cast. Behaviour must not change.

The session-selection step asks the manager for the current session and keeps it in `getCurrent`. That name sounds like an action, not a value. It is read five times: twice in the playing check, once when assigning `chosen`, once in the index lookup, and once in the final fallback `getCurrent ?? sessions[0]`. Renaming it to `systemCurrentSession` makes clear that this is the OS's idea of the current session, as distinct from the pinned or chosen one. The selection order does not change. A pinned session is tried first. Next comes the current session, but only if it is playing. If nothing is chosen after that, the current session is used, or else the first session.

In the background-preview loop, `FetchBackgroundPreviewAsync` returns a tuple with `needsArtRefresh` and `preview` fields. Storing it in a local also called `preview` gives `preview.preview`, which is hard to read. I'll call the local `fetched`. The checks stay the same: the disposed and sequence-number check, raising `needsBgRefresh`, and adding the non-null preview to `dispSessions`.

The placeholder-art detector counts opaque pixels in three colour bands. The inline comments already call them red, green and yellow, but the counters are `hue1`, `hue2` and `hue3`. Naming them `redCount`, `greenCount` and `yellowCount` lets the closing check (each count at least 3) read without looking back at the comments. In the accent extraction, `min2` is simply the channel minimum, so I'll call it `min`. I still need to confirm that no other `min` is in scope in that method. `blackRefGoal` is really the value a dim colour peak is scaled toward when the peak is below 175 and above 1.0, so `targetPeak` fits better. The constant 205.0 and both bounds stay as they are.

`Sim` is the trickiest rename. Its parameters are tuples with fields `b`, `g`, `r` and `a`, yet the parameters themselves are named `a` and `b`. The body therefore contains `a.b` and `b.b`, which take a second look to parse. I'll rename them to `first` and `second`. `Sim` is internal, so tests or other callers may reach it. Any call using named arguments like `a:` or `b:` would stop compiling, so I need to search for those. Positional calls are unaffected. The tolerance of 20 per channel, and ignoring alpha, stay the same.

In the thumbnail size guard I'll drop the `(ulong)` cast on `MaxThumbnailBytes`. `size` is compared to zero and probably is `ulong` from the stream. If `MaxThumbnailBytes` is a non-negative integer constant, the implicit conversion gives the same comparison. I need to check how the constant is declared. A `const int` converts at compile time. A non-constant field or a `long` could fail to compile or change the meaning, and in that case the cast has to stay.

This work is purely cosmetic, so the tests should pin the current behaviour rather than anything new. For `Sim`: a channel difference of exactly 20 passes, 21 fails, and alpha differences are ignored. For the placeholder detector: it returns true only when all three colour counts reach 3, and false when any one is at 2. For accent scaling: a peak below 175 is scaled toward 205, and a peak of 1.0 or less is left alone. For session selection: a playing current session wins over the list order, and a paused current session is still the last-resort fallback before `sessions[0]`. If these pass before and after the renames, the cleanup has not changed behaviour.